Tidy up the end of the message-writing code and the method that turns the memory stream into a string. A call is split oddly across two lines, and a local variable has a cramped, unclear name. Readability should improve without changing the XML produced.

The document-closing code calls m_writer and then, on the next line, .WriteEndElement() for the EMVLumo element. That reads like a mistake even though it compiles. I join it onto one line like the TransactionStateChanged call above it. In the string conversion method, the buffer from m_stream.GetBuffer() is stored in byte_array, which is declared with no space after byte[]. I rename it to buffer. The resp temporary is only assigned and then returned, so I return encoder.GetString directly.

None of this should change behaviour. Only the first Length bytes are decoded, and the Convert.ToInt32 limit of about 2 GB stays as it is. The byte order mark still leads the string, and the existing comments still hold. A test should check that the returned string is the same as before, including the leading U+FEFF and the closing EMVLumo element.